The weapon stats panel shows a bleed rate that does not reflect how fast the weapon attacks. It comes out the same no matter how long a swing or burst takes. The bleed figure should be the burst's bleed damage divided by the attack cycle time, the same way the damage rate is worked out, so that weapons can be compared fairly.

CalculateBPM computes the cycle time, time1, as time plus timeBurst times additionalBursts, but never uses it. Each shot's bleed is bleedingTime times bleedingSpeed, and the burst total scales that by bulletsPerShot and the extra bursts. That total is then divided by bleedingTime and multiplied by 60. So bleedingTime cancels out and the result is just bleedingSpeed times the shot count times 60. It ignores attack speed entirely. The clear fix is to divide the burst's bleed damage by time1, as CaluclateDPM does, and drop the fixed 60 factor.

When time1 is zero the division now gives infinity or NaN instead of "-". I'll update the comment to say so rather than add a guard, which keeps the behaviour in line with the damage-rate path. A test should take a melee weapon with a positive BleedingTime and check that textBPM equals bleeding time times bleeding damage per minute, divided by WeaponMeleeSpeed, formatted as "0.##". That ties the bleed rate to the swing time.